The shared definition library that the MRT conformance tester builds on has renamed its enumerations. This covers the field definition types, the information item types, the max-occurrence and info-items-vary kinds, condition codes, and the result and level values. The tagged-field code in BioCTS_AN_MRT still uses the old member names, so the project no longer compiles against the library. The tagged field class also needs to be usable through the library's field-definition interfaces. The tester must build again and produce the same pass/fail verdicts, at the same thresholds, that it produces today.

Today the tagged field class drives its behaviour from enum members the library no longer defines. Field kinds such as DataElement, Repeat, the TaggedInfoItem* family and UserDefinedTagged no longer exist. Neither do eInfoItemType.Data, MaxOccur's Unlimited, the Ordered/Repeat/VaryByType kinds of InfoItemsVary, eCondition.M, eResult.PASS/FAIL and eLevel.STRUCTURE. Each of these is used in a switch, a LINQ filter, a comparison, a default argument, an object initializer or a result constructor, so the class does not compile.

The fix is a member-for-member rename onto the new names. It is not a rework of the logic. For field kinds I map DataElement to FieldSingleEntry and Repeat to FieldMultipleEntries. The unknown-count and known-count tagged kinds become FieldMultipleInfoItemSets and FieldSingleInfoItemSet. The two repeating-value kinds become FieldMultipleInfoItemSets_EntriesMayRepeat and FieldSingleInfoItemSet_EntriesMayRepeat. The varying-type kind becomes FieldMutlipleInfoItemSets_VaryBySet, spelled exactly as the library spells it. UserDefinedTagged becomes FieldUdfSubfields. On the result side, PASS becomes Ok, FAIL becomes Error and STRUCTURE becomes Parse. That matches what the neighbouring count tests are switching to, so those producers of results agree. For InfoItemsVary I map Ordered to No, Repeat to Num and VaryByType to Type. MaxOccur's Unlimited becomes Unbound and eCondition.M becomes Mandatory. The child-info-item filter uses InfoItem.eInfoItemType.Child. That is the same member the element field's GetOrderedChildren now filters on, but I still want to confirm in the library that Child really means "ordered information item child" and not something broader. If it is broader, the ordered child list would pick up extra definitions.

I could remap the old names through a compatibility shim or alias constants. But the library is the single source of truth, and other files are moving directly to the new names, so a shim would just hide drift. I also declare that TaggedFieldMrt implements IHasFieldDefAndValue and IContainsFieldDefs. It already exposes a FieldDef and child definitions. I still need to check that the members those interfaces require line up with what the class and its TaggedField base already provide, or the declaration will not compile.

Behaviour must stay identical, so the comparisons stay untouched. The conditional-code test passes when the count is at least 1 for "M" and "M^" and at least 0 otherwise. MinOccur passes on occurrence >= minOccur. MaxOccur passes when the maximum is unbound, and otherwise fails only when occurrence > maxOccur, so a count equal to the maximum still passes. The default argument of RefineInformationItems moves from Ordered to No. I need No to be the plain ordered case, because the known- and unknown-count kinds call it with no argument. A comment near the refinement switch still mentions DataElement. I'll reword it to FieldSingleEntry so it doesn't point at a name that no longer exists.

Beyond this class, every file that touches these enums has to move in the same step. That includes the field-level count tests, the element field class, the record code and probably the reporting that renders eResult and eLevel. Any report or filter that grouped on STRUCTURE or LEVEL_0 now sees Parse, so I need to check how reports order or label levels.

Tests should pin the routing in both switches. Single and multiple entry fields get the single separator-count test. Info-item-set kinds get the separator, data-present and occurrence tests. The may-repeat kinds get the repeating separator test. UDF subfields get no count tests. They should also pin the MinOccur and MaxOccur boundary cases: equal to the maximum passes, one above fails, unbound always passes. Finally, the user-defined info item and subfield results should come out as Ok at the Parse level.